When a colour is set on a texture-number display and its text is changed later, the freshly built digit cells show the default grey instead of the chosen colour. The display should keep whatever colour was last applied, including on cells created after a text change.

Right now SetSpriteColor loops over the current cells and sets each one's color, but it keeps no record of the value. When the text changes, the layout code builds new TPSpriteCell2 instances and sets their Align, Rotation, Scale and Pos, but never their color. Whatever tint the caller asked for is therefore gone as soon as the digits are rebuilt. I would rather not make every caller re-apply the colour after SetText, since that is easy to forget and breaks the owner's expectation.

My fix is to keep a colour field on the object. It starts at half-grey with half alpha (0.5 in every channel), which is probably meant to match the cells' usual default, but that still needs a check. SetSpriteColor writes to the field, and the cell-building loop applies it to each new cell. The test should call SetColor on the text, then SetText with a different value, and assert that the first shown cell's color matches the colour that was set.